StorePackageInstallOptions can't be created from C# today. Its only constructor is internal and wraps an existing native object, so callers can't build options to pass into Store package install calls. It should have a public parameterless constructor that activates a new WinRT instance, the same way other activatable option classes in the projection can be created directly.

Right now the class has two things related to creation. One is the internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base. The other is a static property, _objRef_Windows_Services_Store_StorePackageInstallOptions, which caches the activation factory and gets it again if the cached one is no longer in the current context. Nothing calls that factory to make a new object, so users have no way to get an instance except from the runtime. Sibling option types such as StoreProductOptions, CortanaActionableInsightsOptions, MapRouteDrivingOptions and PlaceInfoCreateOptions have the same gap, so I'm fixing them in the same way.

I'll add a public parameterless constructor. It calls the base activation constructor with the DerivedSealed marker, the factory property, the GUID of IStorePackageInstallOptions, and Agile marshaling. Going through the existing factory property means the context check is reused instead of duplicated. The class is sealed, so there is no composable or aggregation path to handle. A test should check that new StorePackageInstallOptions() gives an object whose properties can be read and written without error.